The static factory that hands out loggers has an unreadable method name, so every class that gets a logger calls a meaningless identifier. This makes the logging setup hard to read, search for and maintain. The factory call should have a clear, descriptive name that is used the same way everywhere a logger is created.

Right now each class builds its static logger field by calling a method with an unreadable name on the factory type __x__x____x_x__x__x_xx_x. It passes in a string from a local helper such as Unscramble, Decode or DecodeString, and gets back an ILogger. The call works, but nobody reading a field like Log or Logger can tell what it does without opening the factory, and searching for "where loggers are obtained" finds nothing useful. I am renaming the factory method to GetLogger. That is the conventional name, and it matches the ILogger return type. I am leaving the argument expressions exactly as they are, and the field names, modifiers and types stay the same.

Because this is a rename, every call site has to move together or the build breaks. That covers this file's Log field and the many other classes that declare a logger the same way. Some of those classes are probably not in the ones I have open yet, so I need to search the whole solution for the old name, including the factory's own declaration and any reflection or string references to it. A plain compile is the main check. A small test that GetLogger returns a non-null ILogger for a given name would fix the behaviour in place.